Saving a grid configuration whose column list is not set currently fails with a null reference error instead of saving anything. A config that carries only common settings and no column list should save cleanly. It should be treated the same as an empty list, which means every column stored in the XML file for that grid is removed. Callers then do not have to build an empty column list before saving.

The save method reads every /GridConfig/Column node and compares its FieldName against gridConfig.Columns. A counter tracks whether a match was found. When the counter equals Columns.Count, the field is queued in deleteFields. The method then removes those nodes from /GridConfig, writes each column with XMLGridConfigColumn.SetColumnConfig into this.xmlDoc, and calls Save once. gridConfig.Columns is dereferenced directly in three places: the inner foreach, the Count comparison, and the write loop. A null list therefore throws before anything is saved.

I'll take a local `columns` that falls back to a new empty List<Column> when Columns is null, and use it everywhere. I could wrap the logic in an `if (gridConfig.Columns != null)` instead, but that would silently skip removals. With the fallback, a missing list behaves exactly like an empty one. The counter then stays at 0, which equals columns.Count, so every XML column is queued for removal. That is consistent with the existing rule that columns absent from the list are deleted.

While touching this, I'll move the write loop up so it sits right after the comparison. Deletion becomes the last change to the document before the single Save. Since deleted fields are by definition not in `columns`, the writes and removals touch different nodes, and the saved result should not change. FindColumnNode returning null would still break RemoveChild, so that path probably needs a separate look.

Tests should cover three cases. A null Columns list should save without throwing and leave no Column nodes. An empty list should give the same result. A partial list should keep and update the listed columns and drop the rest.